Task rewards are labelled wrongly. When a map task or the other kind of generated task picks its reward, half the time it picks the coin-multiplier item type, but claiming that reward actually grants energy. So saved task data, reward icons or text, and any code that switches on the reward type all read it as a coin multiplier when the player really gets energy. The reward type should honestly say energy. Separately, the controller still imports libraries it no longer uses, and those references should go away.

Today TaskController chooses a reward type with a coin flip. If UnityEngine.Random.Range(0.0f, 1.0f) is above 0.5f it picks InfoType.ItemType.Item_coin. Otherwise it picks Item_coin_multi. This happens in two places: the map-task generator, which indexes taskRewardData_maps[mapId], and a second generator that chooses between the kill task and the no-damage task and indexes [mapId - 1]. In the claim switch, Item_coin calls DataManager.UpdateCoins, and Item_coin_multi calls DataManager.UpdateEnergy. The behaviour is consistent, but the enum value is the wrong one. Anything that shows or checks the reward type will treat an energy reward as a coin multiplier.

My fix is to use InfoType.ItemType.Item_energy in both generators and in the claim case. I want all three to change together so generation and claiming stay in step. I'm relying on Item_energy already existing in the enum, which I still need to confirm. The other option would be to keep Item_coin_multi and remap it somewhere else, but that just hides the mismatch. There is a catch: task data that was already saved may hold Item_coin_multi as its reward type. After this change the switch has no case for that value, so claiming such a task would grant nothing. I need to check how task data is stored and whether old tasks get regenerated, or add a migration if they don't. I also want to look for UI code that picks an icon or label from the reward type.

I'm also dropping the unused P31RestKit and Rewired imports, in line with the cleanup in the other files. A test should check that every generated task reward is either Item_coin or Item_energy, and that claiming an Item_energy reward raises energy by rewardCount and leaves coins unchanged.